The language selection entry script is hard to read. It uses generic local names like "component", redundant `base.` qualifiers, and a double-negated null check. I want it cleaned up to match the tidied menu list scripts. Behaviour must stay exactly the same so the language menu keeps working.

LanguageSelectionEntry's setup names its game object "LanguageEntry-" plus the language code. It shrinks long labels, fetches the tk2dUIItem into a variable called `component`, and adds ButtonClicked to its OnClick. ButtonClicked guards with `!(langWindowController == null)`, which is just a not-equal check written backwards. None of this is wrong, only awkward. The country and high-score list scripts are getting the same treatment: `base.transform` becomes `transform`, `Object.`/`UnityEngine.` prefixes go, and numbered locals get names.

The plan is mechanical. I drop `base.` on gameObject, rename `component` to `button`, and write the guard as `langWindowController != null`. I leave the length-over-8 scaling rule alone, and the repeated-subscription behaviour noted in the comment too, because this pass is purely cosmetic. Any test should check that the object name, label scale and click-to-SetLanguage path are unchanged, including doing nothing when the controller is null.